In CellController, PutCell and GetBoxPoint declare a Point and construct it on separate lines. GetBoxPoint also uses opaque locals named a and b, so the parsed row is hard to follow. Tidy both methods for readability, with no change in behaviour.

PutCell declares a Point and then assigns a new Point on the next line before filling in y and x (y from x and x from y, which I keep as it is). GetBoxPoint does the same, then parses box.tag into a. It uses a as point.y and as the index into BoardController.chessBoard. It stores IndexOf(box) in b before copying that to point.x. None of this is wrong. It is just noisy, and the names a and b hide that one is a row and the other a column position.

I'll merge each declaration with its construction. I'll rename a to row and assign IndexOf straight to point.x, which drops the extra local. I'm leaving the ignored TryParse result alone, so a non-numeric tag still yields row 0, and a box missing from its row still yields -1, exactly as now. Since nothing observable changes, the useful check is that GetBoxPoint returns the same point for a tagged box as before.